On Mono, typing a corruption or insanity value into the XP-independent panel often gets lost. A single-character edit can be dropped, and a typed number only takes effect once focus leaves the box, so choosing Save from the menu writes the old value. Typed values should be kept as soon as they are entered.

Right now the panel wires each NumericUpDown's ValueChanged to push the value into _viewModel.Corruption or _viewModel.Insanity. On Mono, ValueChanged only fires after the control validates its text. That happens when focus leaves the control, and an edit that changes the text only once can be dropped completely. A menu click such as Save doesn't take focus from the box, so the view model still holds the old number when the file is written.

I'll handle TextChanged on both controls. When the text parses as an int, I clamp it between Minimum and Maximum and assign it to Value. That fires ValueChanged, and the existing handler updates the view model. Text that doesn't parse, like an empty box or a lone minus sign, is ignored. Assigning Value can reset the text, but the text then parses to the same number, so the loop ends. A check should type a value without leaving the box, invoke Save, and confirm the new value is stored. A second check should confirm that an out-of-range entry is clamped.